The debug log form can crash or raise a collection-modified error when device threads log messages while the display mode is being switched. Switching modes should rebuild the output from the stored log without racing incoming items, so debugging a live device stays stable.

AddItem appends to _logList and is called from device threads, while SetDisplayDataMode clears txtOutput and enumerates _logList to rebuild the text. Nothing coordinates the two. A new item arriving during that enumeration modifies the list mid-foreach and throws, and a plain List is not safe for concurrent Add calls either. I'll lock on _logList itself around the Add and around the rebuild loop. A copy-then-iterate snapshot would also work, but the lock is smaller and keeps a new item from slipping between snapshot and render.

The AddMessage call in AddItem stays outside the lock. It probably marshals to the UI thread, and holding the list lock across that while the UI thread waits on the same lock could deadlock. It still needs checking whether AddMessage invokes synchronously. The foreach variable shadows the field under the name _logList, which is confusing but harmless. A test should log from a background thread while toggling the display mode repeatedly and expect no exception.